The outgoing-letter pages (composing, letterheads, signing in the Word editor popup) need some shared behaviour that the common utilities lack. A popup page without a master page fails whenever it tries to show a message. The empty first entry of a combo box carries an empty value, while the pages treat "0" as meaning nothing chosen. A list restored from view state loses everything after a second '|' in an entry. The pages also need a way to drop the letter in progress, to tell whether two documents differ, and to derive the letter type from its linked lists.

Right now ShowMsg always calls master.FindControl("RadNotification1"). The editor popups, such as WordContainerCustom.aspx where the signer saves and signs, probably run without a master page. On those pages master is null and the call throws. When master is null I want to fall back to the current page, taken from HttpContext.Current.Handler. I register a startup script built by GetMsgReadyToShow from the title and text with 3000, under the key "ShowMsg". The notification path for pages that have a master stays as it is.

Bind2DropDownList adds its blank RadComboBoxItem with an empty value. The letterhead list and similar lists use Serial 0 for "none", as DocTemplate.GetDataTable with withBlank shows, so the pages read "0" as nothing chosen. An empty string breaks that, either through a failed integer conversion or a check that never matches. Changing the blank value to "0" in this one place is simpler than making every caller handle both cases. I still need to look for callers that test the selected value against string.Empty, because they would now see "0".

Restoring a ListBox from view state splits each ';'-separated entry on every '|'. That keeps only parts[1] as the value and silently drops the rest of it. Splitting with a limit of 2 keeps the text before the first '|' and the whole remainder as the value. An entry with no '|' still uses its text as its value, since parts.Length is then 1.

For the letter pages I add three small helpers. The first compares two byte arrays by content; two nulls count as equal and one null does not. This lets a page tell whether the document saved through UploadAction differs from what it had before. The second derives the letter type from the two linked-letter lists: 4 when both have items, 3 with only payro items, 2 with only atf items, 1 with none. The third forgets the letter in progress by clearing UserSession.outputObj, uploadAction1DocByteArray and MatnError. That property outputObj is new in UserSession and sits there alongside MatnError.

For tests, the byte compare should cover null/null, null/non-null, different lengths, and same length with one differing byte. The letter type needs all four combinations of empty and non-empty lists. The view-state restore should keep "a|b|c" as text "a" with value "b|c". A combo box bound with a blank item should have "0" as its first value. The end-to-end letterhead and signing tests exercise the popup pages, where a message must now show instead of raising an error.